The agent service writes to the Windows event log by default, which it should not do unless asked. It also records its own version under a name that no longer matches what the logger expects. Both should be fixed so the service starts and logs cleanly.

The service class starts with WindowsEventLoggingEnabled set to true, so every instance writes to eventLog1 unless something later turns it off. That ties a plain start to event-log setup on the host. I want the default to be off and event logging to be opt-in. Anything that reads args or settings to switch it on should still be able to do so, but I still need to check where that flag is set.

In the Windows-only branch, after the version banner goes out through Logger.Msg, the assembly version is stored on Logger.BaxiAgentVersion. The logger probably now exposes this value as CynoliaAgentVersion, so this assignment has to follow that name or the service will not compile. The banner text itself stays as it is. Any other place that sets or reads the old property needs a look too. A test should check that a fresh service has event logging off, and that the version string reaches the logger under the new name.